The install request factories NRequestFactory and ORequestFactory in the Com.Yanzhenjie.Permission.Install binding name their interface as Com.Yanzhenjie.Permission.Install.Options.IInstallRequestFactory. That namespace is wrong, so the binding library does not build cleanly. They should implement the install-request-factory interface at the place where it really lives.

Right now NRequestFactory and ORequestFactory declare global::Com.Yanzhenjie.Permission.Install.Options.IInstallRequestFactory as their interface. The interface probably lives under Com.Yanzhenjie.Permission.Options instead, because the Options package sits under com.yanzhenjie.permission and not under install. I still need to check where IInstallRequestFactory is actually declared in the project before I rely on that. With the reference pointing at a namespace that probably doesn't exist, the binding won't compile, and nothing that uses AndPermission can build either. That includes the new example program and the PermissionTests.

The smallest fix is to retarget both class declarations to global::Com.Yanzhenjie.Permission.Options.IInstallRequestFactory. I could add a using directive or an alias instead, but the generated binding code often uses fully qualified global:: names, so I keep to that style. The rest of each class stays as it is. I should also search for any other reference to the same wrong namespace and fix those too. Success here is the library building and the permission tests passing. A test should confirm that both factories can be used as the interface from the Options namespace.